The sale invoice window's partial class files are named only by number (.2, .3, .4, and a lower-case .5). Nothing in the names says which file holds the layout, which holds the event handlers, and so on. Anyone chasing one of the window's many unclear control names has to open each file to find the right one. The pieces should have names that say what each holds. Every comment that points a reader to one of these files, here and in the related sale and product windows, should name the right file, so those notes keep working as a map.

This file joins the pieces of Ffroshjadid. It defines property aliases that point the designer's unclear identifiers, and the names the other pieces use, at the plain fields declared in Ffroshjadid.cs. Comments head each group of aliases and say which piece uses those names. Today those comments read Ffroshjadid.4.cs for the designer, Ffroshjadid.2.cs and .3.cs for the handler pieces, and ffroshjadid.5.cs, in lower case, for the item-selection piece. The summary at the top of the class names the same files. The numbers tell a reader nothing, and the odd casing of the fifth name makes it easy to miss in a listing.

The pieces are getting names that describe their contents. The designer piece becomes Layout, the .2 piece Handlers, the .3 piece, with the return-of-sale panel, CodeEntry, and the .5 piece SelectItem. Once the files carry those names, every comment that still cites a number points at a file that no longer exists. So this file's summary and its four group headings must name the new files. I'm keeping the relative form ".CodeEntry.cs" after the slash so the summary reads as before, and writing the last name as Ffroshjadid.SelectItem.cs so its casing matches the others.

I'm only touching comments. The aliases, their types and their targets stay exactly as they are, so the compiled class does not change. I could drop the file references from the comments altogether. But they are what makes the otherwise unreadable alias blocks navigable, so it is better to keep them accurate than to remove them.

Other files carry the same kind of pointers and need the same treatment. These are the ZZ summary and the sale-window named-values summary, FfaktorRasmi's designer notes (.3 to Layout, .2 to Handlers, .4 to SelectProduct), the FkalaAx helpers and Caccounting.AddNewIDKala's summary (.2 to SaveAndBarcode, .3 to Handlers), and F3maheNomodar. Ffroshjadid_takhfif's designer part needs it too (.2 to Handlers, .3 to Discount), as does FfroshBarkodAx_takhfif's long designer file name (to Layout). That last header still mentions ".2, .3" for the window's code, and that probably needs a look once those pieces are renamed. The project file may also list the pieces by name, which is worth checking.

There is no behaviour to test. The checks are that the project still builds, and that a search for the old numbered names turns up no comment pointing at a renamed file.